The oval-tool manager in the renderer spells out the element type on every LINQ call, for example Count<OvalToolActor>() and ElementAt<OvalToolActor>(i) on the oval list, and Count<byte>() on the mask byte array. The compiler can already infer these types from the collections. This noise appears in several methods and makes the loops harder to read. I want these calls written in the ordinary inferred form throughout the file, with no change in behaviour. The goal is simply to make this code easier to read and maintain.

Every method in this class that walks ovalList uses the same pattern. It gets a count with Count<OvalToolActor>() and then indexes with ElementAt<OvalToolActor>(i). That holds for ResetVisibleBySlice, the method that refills sliceList for a given slice, the clear routine that calls Clear() on each actor before dropping the list, the picking loop where the first oval whose IsPicked(t) returns true wins, and ScanPointVisible. The mask statistics code does the same on the byte array with Count<byte>(). The type arguments are redundant. ovalList holds OvalToolActor and byteArray is a byte array, so C# type inference picks the same generic instantiation without them.

The fix is purely syntactic: drop the explicit type arguments and let inference resolve the same Enumerable.Count and Enumerable.ElementAt overloads. I could also rewrite the loops more deeply. That might mean using foreach, using the Count property, or using an indexer if ovalList is a List, or Length on the array. But that would change more than a readability pass should, and it depends on the declared type of ovalList, which I would need to confirm. Writing Count() on a byte array also reads a little oddly next to Length. Still, it keeps the edit mechanical, and the call binds to exactly the same method as before. Any deeper restructuring belongs in a separate change.

Behaviour stays identical, because the bound methods are unchanged. In each loop that reads it, the count is taken once before iteration, exactly as before. The clear routine still clears each actor and then empties the list. The picking loop still breaks on the first match. One risk is overload ambiguity. If ovalList's declared type had its own Count method or extension that inference could prefer, the binding might change. The original calls already used the LINQ generic forms, though, and no other file changes here. Probably the collection is a plain List or IEnumerable, and it is worth a quick check that it compiles to the same call.

Nothing else needs to change. No signatures or public behaviour move, and the comment about sliceList being reused and cleared on every call remains accurate. Callers that hold onto that list still see it mutate, which is existing behaviour this edit leaves alone.

For tests, the existing behaviour is what should be pinned. Visibility should toggle only for actors on the current slice number. The slice query should return just the actors on that slice. Picking should return the first oval accepting the prop and null when none does. The mask statistics should count and sum over the same voxel range. All of these should pass unchanged, which confirms the edit is cosmetic.